The scene tests still tag their summary and test comments with job codes from an old work plan ("jobs F3 to F6", "F4:", "F5:", "F6:"). Those codes mean nothing to anyone reading the tests now and will go stale. The comments should describe the scenes, offers, loads and banner behaviour in plain words, with no references to the plan.

ScenesTests carries job labels in several places. The class summary ends in "(jobs F3 to F6)". The comment on the offer-order test begins "F4:", the one on BannerFollowsTheSceneUnlessOverridden begins "F6:", and the one on AbortStopsALoadAndASwitchKeepsOnlyTheNecessaryOnes begins "F5:". The sentences after those labels already say what each test checks: the purchase and rate-me offer counts, banner placement and overrides, and aborting or keeping loads. So the labels add nothing a reader can follow. I drop them and capitalise the first word that follows, so each comment still reads as a sentence. I leave the wording otherwise alone, since it is accurate and rewriting it would only blur what each test pins down.

Nothing about behaviour or the tests' assertions changes, so no new test is needed. The existing suite should still compile and pass the same way. Other files in the project probably carry the same F-codes in comments. I want to search for those patterns and clean them consistently, rather than leave a half-tagged codebase.